The Rhino geometry builders for the Double Fink, Double Howe, Quad Howe, Triple Howe and Triple Fink trusses each use different local names for the same things: the member solid list, the rounded span text and the "TRUSS_ASSEMBLY_" name. Readers moving between them have to re-learn each one. The Double Fink member code also has a comment that gets the extrusion plane's normal wrong: it says the normal is -Y, when X × (−Z) is +Y. The wanted outcome is one shared vocabulary across the builders and a correct comment, with block names and geometry exactly as they are now.

In the Double Fink builder, the list of extruded members is called geometryBase, which only repeats its element type. The rounded span string is called span, although it is text used in a name rather than a length. The "TRUSS_ASSEMBLY_{timestamp}" string is called containerLayerName. Double Howe also calls that same string containerLayerName, and the other sibling builders call it layerName or groupSuffix. Inside CreateMember, the profile points are collected in planPoints, but they lie in the XZ plane at y = -ply, not in plan.

The more serious problem is the comment above the Plane constructor. It says the Z axis comes out as -Y given X and -Z as the plane axes. X × (−Z) = −(X × Z) = −(−Y) = +Y. That +Y direction is also what the comment itself needs for the extrusion to run toward +Y and fill y from -ply to 0. The wording is self-contradictory and could lead someone to "fix" the sign and flip the members. The Double Howe comment has the same -Y mistake.

I am settling on members, spanLabel, assemblyName and points in every builder. Quad Howe already uses members, so that name spreads naturally. assemblyName describes what the string identifies, not how another part of the code happens to use it, which I'd rather not assume here. I am keeping these as pure renames rather than folding the shared naming logic into a common helper. A helper would change structure across five files in a cleanup that should stay behaviour-neutral.

Every format string keeps its literal text, so DOUBLEFINK_TRUSS{heelSuffix}_{spanLabel}_{timestamp}_{assemblyId:N} produces the same output as before. The DoubleFinkRhinoBuild constructor takes its arguments by position, so call sites are unaffected. Its parameter and property names are probably worth a look for the same consistency, along with the consumers that read them. The Double Howe, Triple Howe, Triple Fink and Quad Howe builders get the matching renames. Quad Howe's localAlignment becomes placementTransform to match CreatePlacementTransform. The Triple Fink summary should talk about assembly rather than group names.

A test should pin the block name and assembly name for a fixed span, heel type and assembly id, including half-away-from-zero rounding of the span. It should also check that each member solid's bounding box runs from y = -ply to y = 0, so the corrected comment is backed by the geometry.